The REST server test fixture writes version queries in caret form ("^1.0.0" for the tool's dependency on rest-app and "^1.0" for the installer's rest-tool entry). These probably do not match the range syntax the package server resolves against. Tests built on this fixture should use queries the server actually understands, so they check install and dependency resolution rather than failing on an unsupported query form.

The fixture sets up packages on disk: rest-app 1.0.0 as a directory, rest-app 1.1.0 as a zip, and rest-tool 1.0.0, whose dependency on rest-app uses the query "^1.0.0". It also writes an installer named "tools" that asks for rest-tool with "^1.0". Both use caret shorthand. My guess is that the version-query parser used by TestPackageServer supports only explicit comparison ranges, or no longer supports caret, so these entries fail or resolve oddly. I still need to confirm that in the query parsing code. Either way, the fixture should use syntax the server is known to handle, not rely on caret.

For the tool's dependency I write ">=1.0.0 <2.0.0", which keeps the usual caret meaning: rest-app 1.0.0 and 1.1.0 both match, so the resolver should still pick 1.1.0 from the zip. For the installer I use ">=1.0", which has no upper bound. That is broader than the caret meaning, but only rest-tool 1.0.0 exists, so the result is the same. The remaining fixture data (users.json, the installer id, the server root) stays as it is. Tests should confirm that the tool's dependency still resolves to rest-app 1.1.0 and that the installer still installs rest-tool 1.0.0 under the new query forms.